In the level editor, two things about the outline and tile display are wrong. The outline container's visibility follows the tiles toggle rather than the outline toggle, so each cannot be shown or hidden on its own. Hiding also leaves the subtraction tile meshes behind when it should free every object, so they linger or pile up across show/hide cycles.

When the outer container, _containerGameObjectOuter, exists, its visibility is refreshed through TileTypeMeshObject.UpdateContainerVisibility, but it is passed _bShowTiles. The outer container probably holds the outline, so it ought to follow _bShowOutline. As things stand, toggling the outline has no effect on it and toggling tiles hides it. The fix is to pass _bShowOutline instead. Keeping the existing helper rather than adding a separate outline path keeps the change small.

The hide path says that every object is freed so the next show rebuilds from the plot. It destroys the containers, the tile type meshes and the outline mesh, but not the subtraction tile meshes. I'll call DestroySubtractionTileMeshObjects first, before DestroyContainerGameObjects, so those meshes are released while their parents still exist. I still need to check that this function copes with being called when nothing has been built yet. Tests should confirm that the outline toggle alone controls the outer container, and that after a hide and show no subtraction meshes are duplicated or orphaned.